The secure socket runner keeps its connection list in a plain list that several threads touch without coordination. Sockets can be added or dropped from accept or handler threads while the processing loop snapshots the list and while callers read ConnectionCount or the connection collection. That can corrupt the list, throw during enumeration, or lose entries. Adding, removing, snapshotting and copying connections should behave correctly under concurrent use, with the same results as today.

Right now AddSocket, RemoveSocket, the connections property and Process all work on _AllConnection directly. Process takes a ToArray copy so that changes made during a pass wait for the next one, and the property builds a copy for callers. Neither copy helps when a List is modified on one thread while another thread is inside ToArray or foreach. That can throw "collection was modified", and two concurrent Adds can drop an item or damage the list. The related runner and server code are getting the same treatment, so I want this runner to match them.

I'll lock on the list itself. No other lock object is in use here, and the app-socket runner locks its _allConnections in the same way. Each lock covers only the list operation. In Process I take the snapshot under the lock and then run the loop without it. I don't want to hold the lock while calling socket Process, because handlers raised there may call RemoveSocket or AddSocket on another thread, and holding it could stall or deadlock. In AddSocket the Count is read inside the lock, so the returned value matches this add. Null entries from the non-SecureSocket cast stay as they are. A test should add and remove sockets from many threads while reading the connections property and running Process, then check that nothing throws and the final count is correct.